The MainViewModel partial classes no longer build. They still refer to enum members and constructors by names that the current membership, screenshot, purchase-intent, restart and recovery types do not use. Every reference needs to match those definitions so the app compiles with its behaviour unchanged.

In this file, the presentation mapping still names WindowsMembershipPresentationStatus.ActiveProDisplay, and the feature check in the PhoneAIControlLabPolicy branch still lists WindowsMembershipFeature.PririliaAndroidControl. The status enum now probably calls that value Active. PririliaAndroidControl probably no longer exists in the feature enum. I will use Active in the ternary. I will drop the extra alternative from the `or` pattern and keep AndroidControl and IosControl. Adding an alias member to the enums would hide the drift rather than fix the callers, so I am not doing that.

The other partials need the same kind of fix. They include ScreenshotFileFormat PNG and JPEG, PurchaseIntentStatus ProviderPending, and the restart results Scheduled and AlreadyScheduled. In the restart code, the `<=` comparison now ends at AlreadyScheduled, and that depends on the new enum order, so I still need to check it. Tests should pin down that a Trial status with Pro membership under V2 maps to Active. They should also confirm that AndroidControl and IosControl are still granted when the lab policy is active.